In the cell-painting code of Solvator.Controls, the loop over `_colorMap` names its loop variable `cm2`. That name is unclear and looks like a leftover from some earlier variable. Anyone reading the color-rule logic has to work out what it refers to. The variable should get a descriptive name so the code is easier to read. Painting behavior must stay exactly the same.

The paint handler walks every entry in `_colorMap`. It skips rules whose `ColumnName` is not in the table. In `CellColorMode` it also skips rules whose column index differs from `e.ColumnIndex`. It then reads the row's value in the rule's column and calls `Match` on its string form. On a match it fills the cell with the rule's `BackBrush` and draws the formatted value with its `ForeBrush`. The comment above the loop says the last matching rule wins. All of that is fine. The only problem is that the rule is called `cm2`, which suggests a second instance of something and tells the reader nothing.

I am renaming it to `map` and updating each reference inside the loop body. That covers the `Contains` and `IndexOf` checks, the row indexer, `Match`, and both brushes. This is a pure rename, so no logic, ordering or null handling changes. The comment about DBNull matching "" still applies. I should make sure `map` does not shadow another local in the enclosing method. No test needs to change; existing painting tests, if any, should still pass as they are.